The export format names, such as "XML (ČSOB)", "TRX" and "PayU (STORMWARE)", are typed out as strings in the settings combo box and again in the export code. If one copy is edited or mistyped, the formats silently stop matching and the export does nothing. Both places should share one definition of each name.

The settings dialog fills i_export_format with five literal strings: "XML (ČSOB)", "TRX", "XML (C53)", "CSV (ČSOB)" and "PayU (STORMWARE)". ExportFiles in the main program switches on those same literals twice, once to build the output file name and once to pick the exporter. It also falls back to the "XML (ČSOB)" literal when the format is empty. Nothing links these copies, so changing one label or adding a format means finding every string by hand. The Czech diacritics make mistyping easy.

I am putting the names in ProgramSettings as constants, for example OUTFORMAT_CAMT54, OUTFORMAT_TRX, OUTFORMAT_C53, OUTFORMAT_AXAS and OUTFORMAT_PAYU. They have to be const rather than static readonly, because the switch cases need compile-time constants. The combo box items and every case then reference these constants. The values must stay byte-identical to the old strings, because a format saved in existing settings is probably matched against them. A test should check that each combo item is matched by a case in both switches, and that an empty format still exports as CAMT54.